The nested ComType class and the PIPE_FLAG enum are each crammed onto one line, and the enum carries a trailing comma. This makes the constants hard to read, review and extend. They should be laid out in the file's usual multi-line brace style, with no change in behaviour.

Today ComType holds three constants on a single line: REFPIPE set to 23, PIPING_AHU_VB aliasing PipingAHUvbUnit, and PIPING_AHU_VB_DROP aliasing PipingAHUvbHeight. PIPE_FLAG sits on the next line with MAIN_PIPE mapped to MasterPipe and VALVEBOX_PIPE mapped to PipingVBunit3Pipe, followed by a stray trailing comma. Nothing is wrong at runtime. The only problem is readability, and the one-line form also makes any later member addition show up as a noisy whole-line edit.

I expand both declarations to one member per line with braces on their own lines. I drop the enum's trailing comma and add a blank line before ItsMe to set the block apart. Every name and value stays exactly the same, so callers and any persisted integer codes are unaffected. Other files in the change probably need a look for the same tidy-up. A test only needs to pin the numeric values, for example that ComType.REFPIPE is still 23 and that PIPE_FLAG.MAIN_PIPE still equals MasterPipe.